When a student has more than one agenda for today, the "Hoy" screen needs to show every task of the day as one list, sorted by start time. Each task should carry an order that runs across agendas instead of restarting in each one, and each should show its assigned reward. When a task is completed, the next task of the day should become current, even if it belongs to a different agenda. Students with split schedules depend on this to follow their day.

The existing test only covers a single agenda, Desayunar then Vestirse, so it says nothing about what happens when a second agenda exists for the same day. Probably the client builds the day's task cards per agenda, or keeps each agenda's own orden. That would repeat order numbers, since the second agenda's task is orden 0 inside it. It would also drop the reward link, which is stored per user and task in RecompensasUsuario under a given date and tutor. I want the merged cards numbered 0, 1, 2 by position in the day and ordered by HoraInicio. Merendar at 17:00 has to come last even though its own orden is 0. Its _IDRecompensa should come from the user's reward entry for today, and tasks with no entry should get 0.

The fix probably belongs in the client code that loads today's tasks. It should gather tasks from all of the day's agendas, sort them by start time, renumber the order, and look up rewards per task id. Numbering by agenda-local orden is not enough. The test should pin down the names, the orders and the reward ids. It should also check that pressing BotonPulsado twice on the first card moves TareaActual to the second card, so the handover between tasks is still correct after the renumbering.